In the yellow enemy controller, two local variables in the hit-detection code have names that hide what they hold. In the shell-hit check, the variable holding the transform of the bullet that struck the enemy is named as though it were the hit particle. In the bomb-explosion check, the blue enemy's script is held in a variable called `tmp`. Rename both so the code reads correctly, with no change in gameplay. This is part of a wider cleanup of misleading names across the combat scripts.

In the block that checks for shell hits, the code gathers colliders with Physics.OverlapSphere around the enemy, offset upward by 0.45. For each matching collider it calls paodanHarm(), reads that collider's Transform, spawns yellowHitParticle at that position and rotation, and then passes the collider's object to Spawner.Destroy. The Transform belongs to the incoming projectile, not to the particle. Calling it yellowHitParticleTr suggests it is the spawned effect, which is misleading when reading the Instantiate call. I'm renaming it bulletTr.

In the bomb-hit block, the loop checks player and "enemys" tags within bombHitRidus. For enemies it fetches enemyController and, if it exists and isHitPlayer is still false, sets the flag and calls playerHarm(). The variable `tmp` gives no clue what it holds. Beside playerScript, the clear choice is enemyScript.

Both variables are method locals, so the rename cannot affect anything outside the method. Nothing else in the project needs to change for these two. There is no behaviour change to test. A compile check, plus a quick play session where shells and bombs hit yellow enemies, should show the same particles and damage as before. I'm leaving odd spellings such as bombHitRidus and the empty `else;` alone to keep this change purely about the two misleading local names.